The divebomb skill state is cluttered with explicit casts that add noise without changing what the code does: bool casts on Unity objects, casts to UnityEngine.Object around null comparisons and Destroy calls, a redundant `.gameObject` on something that is already a GameObject, and a float cast in the charge-threshold check. This makes the area-indicator lifecycle, with its pooled and instantiated paths, harder to read and review. I want these spots written in plain, idiomatic Unity C#. The marker spawning, scaling, teardown and effect selection must behave exactly as they do today.

The state handles the area indicator in two ways. If `Divebomb.areaIndicatorPrefab` is set, it either takes a pooled marker or instantiates one. Either way, `areaIndicatorInstance` ends up holding a GameObject, because it is assigned from `_emh_areaIndicatorInstance.gameObject` on the pooled path. The indicator is then checked with `(bool)` casts in `UpdateAreaIndicator`, in the teardown guarded by `hasDove`, and in `OnExit`. It is compared to null through casts to `UnityEngine.Object`, and destroyed with `EntityState.Destroy((UnityEngine.Object)this.areaIndicatorInstance.gameObject)`. None of these casts do anything. A Unity object already converts implicitly to bool. Calling `.gameObject` on a GameObject returns the same object. In the effect selection, `stock >= maxStock / 2f` already promotes the int division to float, so the `(float)` cast is dead weight too.

I will strip the casts rather than go further, for example by reworking the pooled/instantiated branching into a helper. The comments say cleanup in `FixedUpdate` and `OnExit` must match whichever path spawning took. Restructuring that logic is a separate, riskier job than making it readable.

The subtle edge case is Unity's fake null. A destroyed Unity object compares equal to null only through the overloaded `==`/`!=` on `UnityEngine.Object`. After I drop the explicit cast in `areaIndicatorInstance != null`, the overload still applies as long as the field's static type is `GameObject` or another `UnityEngine.Object` type. I am fairly sure it is, given what gets assigned to it, but I should confirm the declaration. If it were declared as `object`, removing the cast would silently change the null check. The same condition covers the implicit bool conversions. Passing the GameObject straight to `Destroy` destroys the same object as before.

Other files probably get the same kind of tidy-up, and I should apply the same care about static types wherever a cast guards a Unity null check. A test, or a manual play check, should confirm four things. The marker appears with its radius scaled. It follows the ground while aiming. It is returned to its pool when pooled and destroyed otherwise, exactly once, whether teardown happens during the dive or in `OnExit`. The medium effect is still chosen when stock sits exactly at half of `maxStock`, including odd `maxStock` values where the half is fractional.